In the generated ReInput interop wrappers, the void-returning native calls store the result of il2cpp_runtime_invoke in a local such as intPtr, intPtr3 or intPtr4, and nothing ever reads it. This happens in ErrorCallbacks' constructor and HandleException1 through HandleException9, and in the same way across the nested Dispose, Reset, Cleanup and Reload wrappers. The dead locals trigger unused-variable warnings and suggest to readers that a return value matters when it does not. The wrappers should discard the result of void invokes so the code builds cleanly and reads accurately, with no change to behaviour.

Each wrapper around a void native method follows the same steps. It creates a default exc pointer, sometimes stackallocs a one-slot argument array holding the converted exception, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer for this, the arguments and ref exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The pointer returned by the invoke is written to a local such as intPtr, intPtr3 or intPtr4, and that local is never read again. In this file that covers the ErrorCallbacks constructor and the nine HandleException methods, HandleException1 through HandleException9.

The cause is the template. It emits a result local on every invoke, whatever the return type. For void methods the local has no use, so it only produces compiler warnings and clutter. A comment in the GlyphHelper Reload wrapper already says the result is kept but not read because the method returns void.

The fix is to call il2cpp_runtime_invoke as a bare expression statement and drop the declaration. I considered assigning to a discard with "_ =". That silences the warning just as well, but it suggests the return value was looked at and then thrown away, and the plain call reads more naturally for a void method. Using the returned pointer, for example null-checking it, would be wrong here: a void invoke has nothing meaningful to return, and the exception channel is exc, not the return value.

Side effects have to stay exactly the same. The invoke is still made with the same arguments and ref exc, in the same order, and RaiseExceptionIfNecessary still runs straight after it, so exceptions still surface as managed throws. The extra bare Il2CppObjectBaseToPtrNotNull(this) call at the top of some wrappers stays as it is, so the null-this check keeps its timing. HandleException methods still use the plain Il2CppObjectBaseToPtr for the argument, so a null exception is still passed as zero rather than rejected.

The same dead local appears throughout the sibling ReInput partials and has to go there too. That includes the private constructor, the nested enumerator Dispose, Reset, Cleanup, ResetState and FinallyHandler wrappers, Refresh, and GlyphHelper.Reload, where the comment should change to say only that the result is not read. While there, I also want to drop a redundant cast to Il2CppObjectBase in two static field setters, SharedInstance and the GlyphHelper field, because value already converts. The remaining files of this kind probably need the same sweep and still need a look. Wrappers whose native method returns a value must keep their result local, so I will only touch calls whose result is never read afterwards.

Behaviour does not change, so tests should confirm it is preserved. Invoking a HandleException method whose native side throws should still raise a managed Il2CppException. Constructing ErrorCallbacks should still run the native constructor. Dispose and Reset on the nested enumerators should still propagate native failures. Setting the shared instance to null should still clear the field. A build with unused-variable warnings treated as errors, if the project allows that, would confirm no dead locals remain.